In GameDealer's deck-preparation code, several local variables that hold a tile object are named `index2`. That name suggests an integer position, and in the positive-option loop it sits right beside a real integer `index` used as a position into MasterPai. Readers of the shuffle, the positive-option placement and the pushing of unwanted 2s and cloud 3s to the back have to stop and work out which one is a position and which is a tile. I want these variables given a name that says they hold a tile. Behavior must not change at all.

The dealer builds its deck in MasterPai, a list of Pai. In the positive-option loop, FindIndex returns an int `index`. The Pai at that position is then held in a local called `index2`, removed from the list and reinserted at `start`. The later loop that sends 2s, and 3s of E_MUNI.CLOUD, to the end under NoN2 and NoN3 uses a Pai named `index2`. So does the shuffle loop that picks `rand` with UnityEngine.Random.Range(i, MasterPai.Count) and moves that element to position i. In every case `index2` holds a tile reference, never a number. The name also suggests a sibling of the real `index`, and that invites mistakes like passing it to Insert as a position.

I'll rename all of these locals to `pai`, matching the element type. This is a pure rename. The Remove/Insert/Add calls, the `i--` after moving an element to the back, the Range bounds and the `start++` bookkeeping all stay exactly as they are. I considered rewriting the move-to-front into an index-based swap, or using RemoveAt(index) in place of Remove(pai). That would change which element is removed if equal Pai instances exist, depending on how Pai compares. It belongs in a separate, deliberate change, not in a readability cleanup.

Scoping needs a check. In the positive-option loop, `pai` is declared once before the switch and reused across cases, as `index2` was. In the NoN loop and the shuffle loop it is declared inside each block. I have to confirm that nothing else in those enclosing scopes is already called `pai`, or C# will reject the shadowing. Nothing outside these methods can refer to these locals, so no other file is affected. The comment "맨 뒤로 보냅니다" ("send it to the back") stays as it is.

There is nothing new to pin down behaviorally. A test seeded through UnityEngine.Random.InitState should produce the same MasterPai order before and after the rename, for a stage with positive options and NoN2/NoN3 set. A clean compile confirms there are no name clashes.